Tapping Refresh reloads the programme, the exhibitors and the satellites from the server, but it does not fetch the news. New announcements stay hidden until the news is loaded some other way. Refresh should also bring in the latest news, so one tap gives a current app.

Today the RefreshData command disables itself via ChangeCanExecute. Inside a try it awaits LoadProgramFromRemoteDB, LoadExhibitorsFromRemoteDB and LoadSatelliteFromRemoteDB on UCC.INSTANCE. News is never requested, and the doc comment promises only those three. UCC already has GetNewsFromRemoteDB, so I don't need a new API. I can await it first in the same try block. That way a news failure goes through the same error handling as the other loads, and the command stays disabled until everything finishes. Putting news first means a failure there skips the other reloads. I accept that, since the existing calls already behave this way among themselves. I'll update the summary comment to match.

The UI test currently calls GetNewsFromRemoteDB by hand before activating the Refresh toolbar item. I'll drop that call so the test shows that Refresh alone picks up newly added server news. It should still check that the changed room and exhibitor names come through.